The approval model in the web project no longer builds against the current data contracts and shared helpers. It refers to workflow statuses, transaction lookup modes and approval-initialization settings by names the contracts do not define. It reads command output through a helper that is not available, and bringing in whole contract namespaces makes some type names ambiguous. The approval, invoice, rejection, transaction-detail and save paths need to compile again and keep sending the same status values to the database. That way approvers see the same entries and rejection alerts still go out.

Today the model imports `DataContracts` and `DataContracts.Approval` wholesale next to `DataContracts.V2` and `DataContracts.V2.Approval`. It uses members such as `WorkflowStatus.SubmittedForApproval`, `ApprovalApproved`, `NotStarted`, `ApprovalRejected` and `TransactionRejected`. It switches on `GetTransactionsBy.TaskNumberForApproval`, `UserNumberForInquire` and similar, and on `InitializeApprovalBy.Project`, `User` and `UserAndProject`. The contracts name these differently. Workflow statuses are `Submitted`, `Approved`, `NotSet` and a single `Rejected`. Lookups are `ApprovalTaskNumber`, `ApprovalUserNumber`, `CustomerNumber`, `ReviewApprovedTaskNumber` and `ReviewApprovedUserNumber`. Initialization settings carry a `Security` suffix. The controller already has to move from `WorkflowStatus.Review`/`ReviewApproved` to `Submitted`/`Approved`, so I am renaming to match the contract, not changing meaning.

Widening the imports would not fix this. With both the V1 and V2 contract namespaces open, names like `WorkflowStatus` or `GetTransactionsBy` can bind ambiguously. `Task` and `Sql` can also resolve to the wrong type. Probably another `Sql` resource class sits closer to the Models namespace, and `Task` can collide with a contract type. So I drop the two broad usings and alias exactly what this file needs. `GetTransactionsBy`, `InitializeApprovalBy` and `HierarchyType` come from `DataContracts.Approval`, and `TransactionType` and `WorkflowStatus` from `DataContracts`. `Sql` is pinned to `IxsaRen.ProjectCost.WebSuite.Web.Approval.Sql`, and `Task` to `System.Threading.Tasks.Task`. Everything V2 still comes in through the open namespaces.

The values matter more than the names, because each status is cast to int and handed to SQL. The invoice view sends submitted or approved for billing and the not-started value twice for cost. The approval cases in `GetTransactionsAsync` send submitted, and the inquiry cases send approved. The rejection view is the odd one. It has four parameters, and the contract has one `Rejected`, so all four carry the same value. The query matching either parameter still returns rejected rows, but I need to check that no rows are stored with a second rejection code the old name suggested. I also need to check that `NotSet` has the integer the cost-side query expects for "workflow not started".

Output reading switches from `GetStringOrNull` to `GetString`. The other model file keeps a `??` fallback after `GetString("@Company")`, which suggests it returns null for a missing value, though I should confirm that. In the save loop this is harmless either way. `@Status` goes through `string.IsNullOrWhiteSpace` before becoming a `SaveTransactionError`. `@UserID` goes to `emailAlerts.Add`, which ignores blank ids and duplicates, so several rejected rows from one submitter still produce one send after the loop.

The initialization switch keeps its shape. Project security picks the function or view based on `HasProjectSecurityFunction`. User security and any unrecognised setting fall to the user function or view. User-and-project uses the combined function only when both flags are set. This depends on the `Approval.Sql` resource exposing the six `InitializeDataBy*` queries, which are being added to that resource class. The controller also has to call `GetTransactionsAsync` with the parameter name `getTransactionBy`. `EmailAlerts` gains async create and send wrappers that the save path can await.

Tests should pin the integers sent for each view and each lookup mode: submitted for the two approval lookups, approved for the two review lookups, and the billing and cost pairs for the invoice and rejection views. They should also check which SQL resource each `InitializeApprovalBy` value selects under every combination of the two company flags, including the default branch. A save test should confirm that a blank or null `@Status` adds no error and that a rejected row with a user id queues one alert.